The A4 caste's shared constructors no longer compile. The base feature constructor now takes its out index parameter as surfaceIndex, not displayIndex, and the profile options member is spelled None rather than none. The A4 shared class must build against the updated base again.

Both constructors in this file pass named arguments to the base constructor. They pass displayIndex: out displayIndex, and the copy-style overload also passes Foundation.ProfileControllingOptions.none. The base signature now names that out parameter surfaceIndex, and the enum member is probably now None. These named arguments and the member name no longer resolve, so the build breaks. I only rename the argument label to surfaceIndex and switch to ProfileControllingOptions.None. I keep the local out variable displayIndex as it is, because the rest of the class and its callers probably use that name, and renaming it would spread the change further than needed.

Other derived classes that still pass displayIndex: or use .none probably break the same way, so those call sites need a look. A test only has to confirm that both overloads build and still fill the index through the out parameter.